The test for stopping an image fine-focus task builds its stage file and recipe by hand. It repeats, almost word for word, the same temporary-file setup that the shared RunRecipe helper already does for a stub 800 µm across. The copy exists only because this test must start the run, wait for images and then call Stop mid-run, and RunRecipe waits for the run to end before it returns. If the stub geometry or the recipe layout ever changes, the two copies can drift apart without anyone noticing. There should be one place that defines the test recipe, and tests that need the run's task to control it should be able to use it as well.

RunRecipe writes a stage file with stub A (a Point at 1400,1000 and DefPoints at 1000,1000, 1800,1000 and 1400,1400). It then writes a RafaRecipe that points at that stage file and wraps the given task in StartupTasks. It calls host.Plugin.RunRecipe, asserts that the run finishes within 60000 ms, and returns the state from the last announcement whose first summary has reached Succeeded or beyond. StoppedImageFineFocusSetsNoFurtherWorkingDistance can't use it. The test needs the task returned by RunRecipe so it can spin until the Auto folder holds more than one file, call Stop, and only then look at the outcome. So it writes its own copy of the same XML.

The cause is that one helper does two jobs: it builds the recipe and it runs it to completion. I'll split those. A new private static helper takes the task XML, writes both temp files and returns the recipe path. RunRecipe keeps its signature and behaviour but builds its path through the new helper, so the existing callers don't change. The stop test passes its ImageAutoFineFocusTask fragment to the new helper and keeps its own control over the task that comes back.

I considered giving RunRecipe an optional flag or callback that would run between the start and the wait. I'd rather not. It would make the common helper harder to read for a single caller. A builder that returns a path is simpler, and any later test that needs mid-run control can use it the same way.

The stage XML has to stay byte-for-byte the same, or the stop test would quietly start testing a different stub. Each call still makes fresh temp files, as both copies did before. The stop test's assertions don't change, so this is a pure refactor. Every existing test should pass unchanged, and the stop test should still see the run stopped with no further working distance set. Nearby comments in the task classes only change: one gains a clause about a Stop after the run has ended, and the other gets its missing full stop; that touches nothing in these tests.